The daily-mission popup and several related UI scripts carry misspelled identifiers. The tween helper is called `UITweenPostion`, and the unlock threshold field on the stage and daily-mission group records is `unlockConditon`. There are also names that break the project's camelCase convention: a `Label` parameter, a `DailyMissionDate` parameter, `time_Nomal`, `StageElement`, `StageInfo` and `nextStgae`. These typos make the code harder to search and read, and they invite new misspellings. Please give all of them correct spellings and consistent casing across the codebase. Behaviour must stay exactly the same, including what the unlock checks and labels display.

UIDaily is a popup. OnShow plays the "Drop" sound, tweens transformContainer through `Utility.UITweenPostion` and `Utility.UITweenScale`, and fills in the title. SetButton decides, per unlock type, whether the play button or the lock sprite appears, and which hint text the label gets. For Stage_Star it compares the player's star count with `dailyMissionGroup.unlockConditon`. SetTimer writes the hours and minutes left until midnight onto a button label when the mission was already played today. All of this works. The problem is naming only.

The misspellings come from shared members. `UITweenPostion` belongs to Utility and `unlockConditon` is a field on the db group records, so a rename in this file alone would not compile. The helper has to become `UITweenPosition` and the field `unlockCondition` at their declarations, and every caller has to follow. Callers that need a look include UIResult, GroupElement, UISelectGroup and UISelectStage, plus anything else that touches those members. Searching the whole project for both old spellings is how I confirm nothing is left. The field is probably filled from table data. If the loader maps columns by member name through reflection or a serializer, renaming the field could silently stop it from loading. That mapping needs checking before I rely on the compiler alone.

I am choosing a direct rename over adding correctly spelled aliases next to the old names. Aliases, such as a forwarding method or a property wrapping the old field, would keep both spellings alive indefinitely, and the goal is to stop them spreading. Since every caller is inside the project, a clean rename is cheap. In UIDaily the local renames are purely cosmetic: `Label` becomes `label` and `DailyMissionDate` becomes `dailyMissionDate`. Both are parameters, so they have no effect outside the method.

The same cleanup applies to the sibling scripts. `time_Nomal` becomes `time_Normal` in the DailyMissionTime methods of UISelectGroup and UISelectStage. In UISelectStage the `StageElement` array becomes `stageElements`. UIResult gets `stage` in place of `StageInfo` and `nextStage` in place of `nextStgae`. While doing this I have to keep the evaluation order intact. The comment in UISelectGroup states that every SetButton call must run, because it records newly unlocked groups. The `&=` chain has to stay as it is and must not turn into a short-circuiting `&&`.

The edge cases are mostly about renaming carelessly. `label` must not collide with a field of the same name in UIDaily; if one exists, the parameter would shadow it, and I need to check. The Unity serialized fields keep their names, so scene and prefab references are not affected. Only private fields and locals change in the MonoBehaviours. The Stage_Group branch casts `unlockCondition` to a GroupType, and that cast must keep reading the same value.

No logic changes, so the checks worth making confirm equivalence. The project should compile with no remaining references to `UITweenPostion` or `unlockConditon`. The loaded table data should still fill `unlockCondition` with the same values as before. For a Stage_Star group, a star count just below the threshold should still show the lock with the "dailyOpen_Star" text, and a count equal to the threshold should still show the button. The timer label should still read in the unpadded "2:5" style.